Reaching a new level only opens the level-up view. The shop never offers the level pack, so players miss the limited-time deal that should appear once they reach the level where it unlocks. A level-up from that level on should put the level pack on sale for its limited time, about a day. After that it should leave the shop again.

Right now CelebrationManager.PlayLevelUpCelebration returns early for zero or fewer levels or while a ceremony is already running. Otherwise it sets levelUpCeremonyOngoing, adds the LevelUpView with the account's new level and waits for the view to close. Nothing tells the shop that a level was gained, which is why the level pack never shows up. I'll have the celebration call Shop.Instance.StartLevelPack() right before the view opens. I put the call after the early-return guards so that a no-op or duplicate celebration doesn't restart the pack's timer. The unlock level and the duration probably belong in the shop's own logic, not in the celebration. The shop's pack list and timing need a look to confirm that the pack's time is counted from TimeManager's current time.

The existing LevelUpViewTests case already levels the start park's account up once and closes the view, so I'll extend it. The pack must be absent after that first level-up. Then the test gives exactly the XP still missing, PlayerLevel.GetXpNeeded(PlayerLevel) minus PlayerXP, and asserts the level is 3. "CardPack_Levelup" must then appear in GetShopPacks(). After forcing the clock forward 25 hours it must be gone, which pins both the unlock threshold and the expiry. I'll also update the test's header comment and the celebration's doc comment.